When the value box holds text that the float parser rejects, the dialog still carries on. It converts and sends whatever number the parser left behind. Invalid input should be handled the way an empty box is, with the empty-input feedback shown and nothing sent, so the device never gets a bogus reading.

Right now the handler bolds the text box and then checks only whether the text is empty. In that case it blurs the window, runs the empty-input dispatcher action, clears the effect and returns. For anything non-empty it calls App_RegexFloatMatch.IsFloat and ignores the boolean result. Text the parser rejects therefore goes on with whatever value it wrote into the out parameter. That value is then scaled from the selected unit into device units and sent. That is the bug.

The simplest fix is to declare value before the check and add the negated IsFloat call to the existing condition. Rejected text then takes the same early-return path as an empty box. I am reusing that path rather than writing a separate error branch, so the user gets the feedback they already see for a blank box. The || short-circuits on empty text, so IsFloat only runs on non-empty input. A test should confirm that non-numeric text leads to no send and shows the blur feedback, and that valid numbers are still scaled and sent as before.